Two data model load paths in the DataModels class end with the same block of code. One path sets metadata.Rows from a download processor's results. The other builds rows from metadata.ColumnTypes. Both then record the loaded model, publish three events in a fixed order, post the context to the results buffer and complete the buffer. Because the block is duplicated, the two paths can drift apart, and the ordering contract is documented in only one of them. I want the finishing sequence defined once and shared by both paths, with exactly the same behaviour and ordering as today.

Both load paths currently end with the same steps, inside a try block that catches OperationCanceledException. They add metadata to context.LoadedDataModels. They then call context.EventBus.PublishAndWait three times: on the metadata itself, then on a DataModelLoaded, then on a DataModelLoadCompleted, the last two built from metadata.Model.ModelId and ViewId. After that they post the context to resultsBufferBlock with DataflowBlock.Post, call Complete on the buffer, and return the context. Only the first path carries the comment explaining that the ordering matters and that completing the buffer ends the result stream after one model. Keeping this ordering correct in two places is the real risk.

I'll move the sequence into a private static async helper that takes the ISyncContext, the DataModelSyncContext and the BufferBlock<ISyncContext>, and returns Task<ISyncContext>. The comment becomes its doc summary. Both paths then `return await` the helper. I'm keeping the await rather than returning the task directly. That way any exception, including cancellation raised during publishing, still surfaces inside the existing try block and reaches the same catch handlers as before. Returning the bare task would skip those handlers.

The helper has to be static because it sits in a static class. It needs no closure state, since everything it uses is passed in. I'm not changing the event order or the post-then-complete order, and I'm not adding handling for Post returning false, because both paths ignore that result today. Existing tests should pin the behaviour for both paths. They should check that the three events arrive in order before the buffer yields its single context, that the stream completes after it, and that LoadedDataModels contains the metadata. A cancellation during publishing should still take the existing catch path in each lambda.